Merging two HTML documents does not reliably carry over everything from the second document: children of its head and body can go missing from the result, or the merge can fail. Every child node of the second document should appear in the merged output, in its original order.

The merge loads both documents and finds each head with "//head". It adds the second head's children to the first only when both heads exist. It then finds each body, falling back to the DocumentNode when there is none, and appends the second body's children to the first. Both transfers pass the live `ChildNodes` collection straight into `AppendChildren`. The nodes are being moved into another tree while that same collection is being walked. That probably changes the collection during enumeration, so nodes are skipped or an exception is thrown. How `AppendChildren` reparents nodes still needs a look to confirm.

I'll copy `ChildNodes` into an array with `ToArray` (which needs `System.Linq`) and then call `AppendChild` for each node. This keeps document order. It is simpler than walking the collection backwards, and it avoids cloning nodes when moving them is enough. The handling of a missing head or body does not change.

A test should merge two documents that each have several head and body children, including text and comment nodes. It should check that all of them appear in order in the result and that no exception is thrown.